Opening a saved .mpl playlist from the command line, or by double-clicking it, doesn't load it as a playlist. It is handled like an ordinary file. It should open as a playlist. Also, the main form's Shown and FormClosing handlers still carry an old form name and should be renamed to match the main form.

The file-dispatch method takes the lowercased extension of fpath. When that is ".mpl" it calls openfile(fpath, null) and returns, so a playlist file goes through the generic file path. It should call openplaylist(fpath, null), the same way ".mct" is branched on separately. I'm keeping the dispatch by extension instead of having openfile detect playlists itself, because that structure is already there. I still need to confirm that openplaylist accepts the same (path, null) arguments. FormMain_Shown, which handles the first command-line argument before loadlibrary runs, is where this path gets triggered, so a test should start the app with a .mpl argument and check that the playlist tab is populated.

While I'm here I'll rename FormMusicSelection_Shown and FormMusicSelection_FormClosing to FormMain_Shown and FormMain_FormClosing. Their bodies stay the same. The designer's Shown and FormClosing subscriptions have to be updated to the new names as well, or the build breaks.